Music should follow the tray menu's Pause and Resume even while a window covers the wallpaper. Today, if a maximized window hides the primary screen, the scene pauses, but clicking Pause or Resume in the menu no longer changes the music. Users expect the music to answer those clicks at any time. Separately, every menu rebuild leaks the old items and creates a new bold font for the scene title, and that should stop.

In the pause update loop, each WallpaperForm gets setPaused only when the wanted state differs from its PausedState. The wanted state covers both the manual pause and being covered. The setAudioPaused call for the first form sits inside that same branch. While the screen is covered, the wanted state is already true, so a manual Pause or Resume does not change it, the branch is skipped, and the music never hears about it. I'll move the audio call out of that branch and give it its own change check. The form gets a new AudioPausedState flag, and the first form in forms sends setAudioPaused whenever S.Paused differs from that flag. LoadScene has to reset AudioPausedState along with PausedState, because a new page starts unpaused and would otherwise miss the next setAudioPaused. I'm keeping a separate flag rather than sending audio on every tick, so the script isn't called over and over.

In BuildMenu, menu.Items.Clear() does not dispose the items it removes, and each rebuild makes a new bold Font. I'll dispose the old items first and keep one bold title font in a field that is created lazily. The test should cover the screen with a maximized window, then click Pause and Resume. It should check that setAudioPaused(true) and setAudioPaused(false) are each sent a second time.